The ribbon code that builds the file context menu and handles link clicks in the message view is hard to read. Its locals and fields have placeholder names such as toolStripMenuItem2, jsonObj1, jsonObj2, re, m, re1 and m1, which say nothing about what they hold. A reader has to trace each one back to work out which is the menu separator, which is the parsed web message, and which regex matches attachment links and which matches mailto links. These should get descriptive names so the code reads on its own. Nothing the user sees should change.

The web message handler deserializes the payload as MouseDownInfo. If Key is "mousedown", it hides both context menus and passes Href, X and Y to ProcessLinkClick. If Key is "mouseclick", it parses the same JSON again as MouseClickInfo and stores Button in mouseButton. Otherwise, if Href is not null, it calls ProcessLinkClick. The first object is called jsonObj1 and the second jsonObj2, so the names hide what matters: one is the general message and the other exists only to read the click button. I'll call them message and clickMessage.

ProcessLinkClick builds two unanchored regexes and matches both against href. It checks the attachment match first and the mailto match second. The mailto branch runs only when mouseButton is 3, and it shows the email address menu at the click point. The names re, m, re1 and m1 make it easy to mix the branches up. In particular, the "1" suffix reads like an index, not like "the mailto one". Naming them attachmentLink and attachmentMatch, then mailtoLink and mailtoMatch, makes each branch condition self-explanatory. The same goes for the menu field: toolStripMenuItem2 is a ToolStripSeparator, and toolStripSeparator says so.

I'm keeping this to names only. The code suggests other cleanups: parse the JSON once, hoist the regexes into static compiled fields, anchor the patterns, or merge the two ProcessLinkClick calls. Each of those would change how the code behaves or when things are evaluated, and the existing comments describe that behavior carefully. They note that System.Text.Json skips unknown members, that the patterns are not anchored, and that attachment links are tested before mailto links. A rename-only change keeps those comments true and makes review a matter of checking that each old name maps to exactly one new one.

The separator is the one spot where a rename reaches runtime state. Its Name property is a string, currently "toolStripMenuItem2", and I'll change it to "toolStripSeparator" to keep it in step with the field. Nearby code only passes the field object into the Items array, but anything that finds menu items by Name, or persists layout keyed on it, would notice. That still needs a search across the project before I treat the change as inert. The field declaration, the constructor call, the Items.AddRange array and the Name and Size settings all have to move together. The Size of 134 by 6 and the separator's position (third, after Open and Open With, before Save) stay as they are.

Nothing else in the logic moves. The int.TryParse fallback to -1 stays. So does the bounds check against mailItem.AttachmentCount, the mouseButton == 3 condition, and the way the mailto address keeps everything after "mailto:". Other files are getting the same kind of tidy-up, with region names, misspelled method names and throwaway locals given clearer names, so this fits a wider naming pass and does not need any coordinated signature changes.

Since behavior should be identical, a test should lock in what exists now. A "mousedown" message with an attachment href and a valid index should reach the attachment handling. A "mouseclick" message should set mouseButton from Button. A mailto href should open the email address menu with the address as Tag only when the button is 3. An attachment href with no digits should be ignored. The file menu should still list the separator third. If those pass before and after, the rename did what it should.